On the visit task exception reason page, a worker who taps Save or Cancel while the page is still sliding up sometimes finds the tap has no effect. The modal stays open and the caller never gets an answer. Pressing the back button after Save or Cancel can also hit an already-finished result and fail. The page should answer a Save or Cancel from the moment it is pushed, even mid-animation. A late back press should leave the first answer as it is. Workers should never face a dialog that ignores them.

Both static helpers that show VisitTaskExceptionReasonPage build the page and await navigation.PushModalAsync. Only after that do they call page.GetPromise(), which is where the completion source gets created. The push is animated with a SlidePageAnimation from the bottom, so the page is live and tappable before the push task finishes. A Save or Cancel in that window finds taskCompletionSource null, and the null-conditional call silently does nothing. The caller then creates a fresh source and waits on it forever, because the button handlers have already disabled the page with IsEnabled = false and nothing can complete it. The fix is to call GetPromise before pushing, hold onto the task, push, and then await the held task. I'm doing that in both overloads: the one with action codes and the one without.

Cancel also calls SetResult. The comment claims disabling the page stops a second completion, but IsEnabled doesn't block the hardware back button. A back press after Save or Cancel lands on a source that is already completed, and SetResult throws there. Switching to TrySetResult makes a late completion a no-op, and the first result wins. The back-button handler and the Save handler still need a look to see whether they also call SetResult. If they do, they should move to TrySetResult the same way. I'll update the Cancel comment to say why Try is used, and replace the old comment in the helper that described the null-source drop.

Tests should pin down three things. A Save or Cancel issued before PushModalAsync completes must still resolve the awaited result and pop the modal. Cancel must return the original reason, action and comments unchanged. A back press after Save must neither throw nor overwrite the saved values.